Closing OK dialogs or conversation bubbles can hang the game. If a non-blocking page sits above an OK dialog, or a conversation dialog is not the last page on the stack, the close loops never end. Both calls should always finish and remove those dialogs wherever they sit in the stack.

Today CloseOkDialogs loops while TopPage is an FPageOkDialog and calls PopPage(TopPage, false). The existing comment says PopPage returns false when a non-blocking page is above it, so nothing changes and the loop spins forever. CloseBubbles has the same fault. It searches PageStack for an FPageConversationDialog and pops it with popDown off. If that dialog is not the last page, it stays, and the next search finds it again. Both loops count on the pop always making progress, and PopPage only does that for the very top page.

The fix is to call RemovePage, which takes the given page out wherever it sits. Each pass then removes something, so both loops end. I'd rather not add a guard that just breaks when PopPage fails, because that would leave the dialogs open. I still need to check that RemovePage runs the same close and cleanup that PopPage does. A test should stack a non-blocking page over an OK dialog, and separately bury a conversation dialog under another page. It should then assert that each call returns and the target dialogs are gone.